In the cactus mini-game, the clue handler can call Win while the instruction board is still open, unlike the other two handlers, which wait for the board. Also, a pending delayed Win is never cancelled on teardown. Both can award a win at the wrong time.

The handler that clears isClue calls Win() whenever we're not in the tutorial and currentState is CactusMiniGameState.Wait. The comment even says it skips the isBoard check that the other two handlers make. So if the clue ends while the board is up, the player wins early. Adding !isBoard to the condition, in the same form the other handlers use, makes it consistent with them. I'm updating the comment to match rather than deleting it. The cleanup block that unsubscribes from EventManager cancels Lose twice and never cancels Win. That is probably a copy slip, so I'm changing the first call to Win. Without it, a scheduled Win could still fire on a torn-down controller.

A test should show that the clue ending with isBoard true does not call Win. It should also show that Win still fires once the board is closed, in the Wait state, outside the tutorial. Another test should check that after teardown a delayed Win never fires. One thing still needs a look: once the board closes, something probably has to re-check for a win, or this path can no longer win at all.